The enum members that name interface keys are spelled inconsistently. Application info is referred to as ApplicationInfo in most places and as IAPPLICATIONINFO elsewhere, alongside names like IPRIVILEGEHELPER and FrameBuffer. Maintainers want one naming convention, matching keys such as SETTINGS_HELPER, so lookups are predictable and cannot drift apart.

In this file, each privilege key is checked by calling privilegeHelper.IsAuthorized when a helper is present. The application type it passes comes from _mainTrunk.GetInterface<IApplicationInfo>(ApplicationInterfaces.ApplicationInfo.ToString()). The key string is the enum member's name via ToString(), so renaming the member also changes the string. Every place that registers or looks up application info has to move together. If a registration keeps the old spelling, the lookup probably returns null, and reading .ApplicationType then fails. That failure only shows up when a helper exists.

I could keep the old member as an alias with the same value. I'm choosing a clean rename instead, because ToString() on aliased enum values gives an ambiguous name. The data source, logger, result, beam profile and file console code need the same update, as do PrivilegeHelperInterfaces and the FrameBuffer key. I still need to search for any leftover old names. A test should cover a trunk with a privilege helper and confirm that IsAuthorized receives the registered application type.